Saving a batch of audit events fails whenever any event has a severity other than High, Medium or Low, or has no severity at all. An exception is thrown and none of the batch's events are stored. Such events should be saved like any other, with an empty severity link, and the raw severity text should be kept in tblEventTha. One odd value must not lose a whole batch.

Right now the save loop in DalEvents looks up the severity row by name and reads severity.Id straight away. An unknown or missing name gives null, so the loop throws. Because events are only queued and written by the Saves after the loop, nothing from the batch reaches tblEvent or tblEventTha, although new lookup rows may already be committed. The current test locks in that throw. Severity rows are never created here, so I won't start creating them. When no row is found, I'll fall back to id 0, the default the other lookups already use, and the batch will then save normally. The entity maps OperationId and SeverityId as plain int even though the columns allow NULL, so reading a row with NULL there fails to materialise. I'll make both int? so such rows can be read.

The test should cover both an event with a null severity and one with "Critical" in the same batch. It should check that SaveData returns true and that both tblEvent rows get SeverityId 0. It should also check that viewEvent shows no severity name for them, and that tblEventTha keeps NULL and "Critical" as given.